The coaxial, microstrip and waveguide cal setup dialogs need to handle the calibration method whose kits are the short-short-short-thru (SSST) standards under that method's proper name, SSST. Today this code still calls it SOLR, a name that suggests a different kind of calibration. With SSST chosen, the dialogs must still list the SSST kits. They must also encode a chosen entry back into the right SSST connector and sex, show the right connector labels, and start user-defined entries at the same place as before. Nothing else about the dialogs should change.

This file builds the connector lists for the cal setup dialogs and maps entries back and forth. For each line type it switches on `MTEnum.CalMethod`. TwoPort selects the SSL lists, and the `SOLR` case selects the SSS lists: `getCoaxSSSList`, `getMicrostripSSSList` and `getWaveguideSSSList`. The same case picks `EncodeCoaxSSS` and `EncodeMicrostripSSS` from `obj.SSSTId`, and `getSSSTCoaxConnectorLabel` for the label. So the branch named `SOLR` already behaves as the SSST method in every place. Only its name is wrong.

The need comes from the method being renamed to `SSST` in `MTEnum.CalMethod`. The new tests already set `calibrator.CalMethod = CalMethod.SSST` and expect the coaxial SSST dialogs to show and apply SSST connectors. Once the enum member is renamed, every `case MTEnum.CalMethod.SOLR` here refers to a name that no longer exists. I could keep `SOLR` as an alias value in the enum, but then two names would mean one method, and switches like these would keep using the old name. I would rather rename each case label. The branches already do SSST work, so the code inside them stays the same.

Because the bodies stay the same, so does `UserDefineStartIndex`. For coax and free space it still returns 8 for FourPort and TwelveTerm and 2 for TwoPort and SSST. For waveguide, SSST still shares the 0 branch with FourPort and TwelveTerm, while TwoPort keeps its own case. The summary comment names the method too, so I'll change "TwoPort and SOLR start at 2" to SSST so the documentation matches the code. Every other method still falls through to the `default` branches or to a return of 0, as it does now.

Other files have to follow. Any other switch or comparison on `CalMethod.SOLR` in the project needs the same rename. That probably includes the dialogs that open the SSST sub-dialogs, the waveguide SSST setup, and any code that saves or loads the method by name. I still need to search for them. If the enum value is saved as a string anywhere, a rename could break reading older settings. I need to check that before relying on the compiler alone.

A test should fix the behaviour the rename must keep. With the coax line type and SSST method set, each coaxial SSST dialog should show the port-2 connector that the calibrator holds (Q) and the reference impedance (75). Picking an entry in another port's selector and applying should then send back the matching SSST connector id and sex, here R and Female for port 3. It should also send the sliding-load choice and the new impedance. That exercises the list, encode and label paths through the renamed cases. I'd also add checks that `UserDefineStartIndex` returns 2 for coax SSST and 0 for microstrip and waveguide SSST.